In Super Red Phoenix, obelisk pieces land on the base reels but stay obelisk symbols. They are meant to turn into wilds as the phoenix spreads over them, and a reel filled with them is meant to stand as a wild stack. Players should see the obelisk become wild as each reel stops, with the matching phoenix or wild-stack sound, so that the reels pay as the game describes.

Today the per-reel stop handler plays the bonus anticipation sound and checks for envelopes on the outer reels, then stops the next reel. Nothing touches the obelisk symbols, SYMBOL_OB_TOP through SYMBOL_OB_BOT, so they stay on the reel as themselves. I want the conversion in that same stop handler, right before the envelope check, so it happens reel by reel as each one lands rather than in one pass after the whole spin. I'll walk the visible rows from 1 to GetNumberOfVisibleRowsForReel, replace any symbol in the obelisk range with SYMBOL_WILD through SetSymbolType, and count the replacements. If every visible row turned, it's a full stack and plays the wild-stack sample. A partial turn plays the phoenix-expanding sample. A reel with no pieces plays nothing. The method also returns the count. The class summary should mention the feature.

For the test, I'll cheat SYMBOL_OB_TOP onto every base reel, spin until the reels stop, and then check each reel. No obelisk symbol in the four-id range should remain, and at least one wild should be present. Then I tear down the dispatcher and the preloaded bundles as the other tests do.